When buying at the marketplace, the carrying-room check always tests one wood, whatever resource is being bought. A nearly full bag can wrongly accept a heavy item such as metal, or wrongly refuse a light one such as mushrooms. Purchases should be judged on the item actually bought, and a refused purchase should cost no coins.

Today UiResourceTrading.Add checks coins with CheckCost, then tests room with CheckWeight against a list holding a single wood, no matter what `resource` is. If both pass, it calls AddInventory for the resource and takes the coins. The room test is therefore only right for wood. Metal can pass the room test and cost coins when it does not fit, and mushrooms get refused when they would fit. I will drop the wood probe and rely on AddInventory's return value, since it adds the item only if it fits. Coins are then taken only after the add succeeds. A separate CheckWeight call on the real resource would also work, but it repeats a check that AddInventory already makes.

The CampTests case fills the bag to 294/300 with 58 wood plus a coin. It then asserts that BuyMetal shows "You are carrying too much" and leaves the coin count at 4. After one mushroom is added, giving 296, BuyMushrooms should still succeed, even though wood would not fit at that weight.